Charge and event screens compare status and claim-handling IDs against bare numbers such as 2, 4 and 5, and row colours against raw hex strings. Readers cannot tell what each value means, and a mismatch between screens is easy to miss. These meanings should be named and shared in one place.

In this screen's submit-claim loop, each selected charge, or each charge in submit-claim status when the screen is in parameterized mode, gets InsuranceClaimHandlingId set to 2. Self-submit date, claim identifier and the submitted flag are then filled in. Elsewhere the same 2 gates the visibility of the self-submitted details and the add-claim note group, and the summary charge is given handling Id 1. Nothing ties these numbers together, so a reader has to guess that 2 means "self submit."

I will name the handling values on MedicalEventCharge: CLAIM_HANDLING_SELF_SUBMIT for 2 and CLAIM_HANDLING_SUBMITTED_BY_PROVIDER for 1. The writer here and the visibility checks in the other screens will then refer to the same symbol. The values themselves must not change, since stored rows already hold 2. Status Ids and row colours get the same treatment in their sibling files. A test should confirm that submitting from this screen still stores handling Id 2, so the self-submitted details show afterwards.